On menu DDU02, the checker's reject does nothing to the uploaded file. It reports success, but the queue entry and the stored file are left untouched. I want a reject to work like an approval.

It should be refused for the same reasons an approval is, including a second reject of the same entry. A rejected new file must stay unapproved and must never be posted. For an approved file whose re-take is rejected, the approved file name and collections must stay, both after the reject and when the maker takes the file in again. Otherwise checkers cannot turn back bad uploads.

Today the "R" branch of the checker's save in OM_DDCUpload sets StrRet(1) to "-1" and nothing more. No transaction is opened, the unauthorised queue entry is not rejected, and the row in Dep_tDDCUpLoad keeps its flags. There is a second gap on the maker's side. Fn_DEP_sInsDDCUpLoad runs only inside the block guarded by StrUnRet(0) = "0". So when a change is taken in again after a reject, the stored file is probably not marked pending again.

My plan is to open a transaction and call objuna.FnApprove first, purely as the gate. That way a reject is refused with the same messages an approval gets: P014, P007, V040 and P008. When it returns "1", I call FnReject and then a new DAL method. The DAL method only sets Reject 'Y' and SendToEdit 'N' on the file row and returns "0" when no row matches. I will not delete the row or its collections the way Fn_DEP_sDDCUpLoad_DEL does. That would wipe an approved file along with its rejected re-take, and a rejected new file would lose its data. The transaction commits only on P004 and is probably rolled back otherwise. On the maker side, I move the Fn_DEP_sInsDDCUpLoad call out of the guard so it always runs, while FnInsertUnAuth stays where it is.

The test needs to pin down several things. A reject of a new upload returns P004, and the queue status is R. The stored flags are N|Y|N for approve, reject and send-to-edit, and the collections stay at two items totalling 800.00. A second reject gives V040. Posting that business date returns V199 once every other file on the branch is already posted. For an approved file, a rejected re-take keeps coll1.xml with approve Y and the same collections. When the maker takes it in again, send-to-edit goes back to Y and the collections are still unchanged.